In `ToImageSource(this System.Drawing.Image, float targetDpi)`, the target size computation wraps each dimension in an explicit `(double)` cast that adds nothing. This clutters the code and draws redundant-cast warnings. The calculation should read cleanly while producing exactly the same size.

The overload computes width as `image.Width * targetDpi / image.HorizontalResolution` and height the same way with `image.Height` and `VerticalResolution`. Then it passes a `System.Windows.Size` to the size-based overload. `Width` is an int and `targetDpi` and the resolutions are floats, so each expression is evaluated in float. The `(double)` cast only widens that float result. `System.Windows.Size` takes doubles, and C# already converts float to double implicitly, so the cast does nothing. It also does not make the arithmetic run in double precision, which a reader could wrongly assume.

I am dropping the casts rather than moving a cast onto an operand, because casting an operand would change the precision of the math. That could shift results slightly, such as the roughly 1008.3 width the doc comment mentions. No other code needs to change. If a test exists, it should check that the computed size is identical before and after for a sample image and DPI.